Several hands-on steps in the UV-VIS lab don't behave like the real bench. Liquid poured into the 100 mL and Erlenmeyer flasks doesn't show in those flasks. The reference-material and colour-reagent stock flasks pour with no visible stream. The colour reagent step uses the lab's shared nitric acid, 500 mL beaker and distilled water, even though it puts those away itself when it starts and ends. In the lab-arrangement exam the sample flask stands empty, so there is no waste to pour. Each vessel should hold and pour its own liquid, and the waste-disposal check should be ratable.

The scene table resolves every serialized field of a substage by name. It looks for a qualified "Substage.m_Field" alias first, then the bare field name, and if neither matches it probably falls back to an object named after the field. The flask liquid volume fields have no alias today. These are m_FlaskBlankLiquidVolume, the 5, 10 and 15 ppm ones, the Erlenmeyer ones, and SubstagePreparationOfAnalysisSample.m_Flask_100mlLiquidVolume. So the LiquidVolume the dilution fills is probably a stray object and not the Liquid child under each flask. What the player sees in the flask never changes. I'll alias each of them to "<flask>/Liquid". That is the flask's own liquid, so the level the code sets is the level on screen.

The colour reagent substage is a separate case. SubstageColorReagent puts its nitric acid, 500 mL beaker and distilled water away when it starts and when it ends. If it resolves those by bare field name, it shares the lab's m_NitricAcid, m_Beaker500 and m_DistilledWater with the analysis sample and the dilution. Putting them away would then hide or move props those other substages still expect on the bench. I'll give SubstageColorReagent qualified aliases to its own objects: "ColorReagentNitricAcid|NitricAcid", a cap under it, "ColorReagentBeaker500ml|Beaker500ml" and "ColorReagentDistilledWater|DistilledWater". The qualified key wins over the bare one, so the other substages keep the lab's set. I'm reading the "a|b" form as an object named a that carries the model b, the same convention as the existing "Flask_Table|Flask_1000ml". I still need to check that the path helper builds it that way.

The beaker needs the placement slots its step uses. The lab's Beaker500ml has Position_TongsHandle, Position_Messzylinder and Position_Pipet. The colour reagent copy only needs tongs and the measuring cylinder, because no pipette draws from it in that substage. Copying the full list would put a slot on the bench that nothing in that step aims at.

For the dilution, the two measuring cylinders already get an "Emitter" stream child when they lack one. The stock flasks m_Flask_ReferenceMaterials and m_Flask_ColorReagent also pour, so they need the same stream. Extending that loop is simpler than a second one. The existing guard on transform.Find("Emitter") stays, so a vessel that already has an emitter isn't given two.

In the laboratory-arrangement stage the substage fills only the standards' flasks. The analysis sample Erlenmeyer flask therefore starts empty, and the waste-disposal check has nothing to measure. I'll set sub.m_ErlenmeyerFlaskSampleLiquidVolume.level to 0.6332 after LabWire, which stands for its 100 mL of sample. This depends on the new alias, because the level has to land on "Erlenmeyer Flask Sample/Liquid" and not on a stray object.

A test should open the arrangement exam and take the sample flask's cap off. It should lift the flask with the move tool and pour it into each waste bottle. Then it should assert that the flask's own Liquid level drops to 0. Only the acid bottle should rate the waste row as passed, and the rating should show both on the results row and in the exam's details. The dilution and colour reagent paths deserve checks too. A pour into a standard flask should raise that flask's Liquid. The stock flasks should show their emitter. After the colour reagent substage ends, the lab's own nitric acid and beaker should still be where the analysis sample expects them.